Three problems in the quotation maintenance form. When adding an expression is refused (no quotes yet, unsaved data on the left, or a failed validation), the formula grid afterwards stops checking rows when the user leaves them. The weight-range overlap check also rejects ranges that do not overlap, for example a new range that lies entirely below an existing row. Finally, the site-selection dialog is never released after it closes. Leaving a row should always be validated, only real overlaps should be reported, and the dialog should be cleaned up.

The add-expression handler probably detaches gv_Formulas_BeforeLeaveRow from gv_Formulas.BeforeLeaveRow near its start and attaches it again at the end. It has three early returns: the message when dt_usingResult has no rows, the message when the left side has pending changes or flag is not zero, and the exit when ValidData() fails. None of them restore the handler, so after any refusal the grid silently stops validating rows. I will re-subscribe just before each of those returns. A try/finally would be tidier, but it would also re-attach on the paths that already do so, giving a double subscription. Explicit re-adds keep the count at one on every path. I still need to check that nothing else in the method returns early.

The overlap test in the formula loop only compares startWeight < rowEndWeight. That is half of an interval intersection, so any new range that starts below an existing row's FM_ENDWEIGHT is flagged, even when it ends before that row's FM_BEGINWEIGHT. The correct test is startWeight < rowEndWeight && endWeight > beginWeight. The strict comparisons keep touching ranges, such as 0–10 followed by 10–20, allowed. Tests should cover a range fully below, fully above, touching at either end, partly overlapping, and containing an existing row.

The site dialog is shown with ShowDialog, and a modal form is not disposed when it closes. I will call frm.Dispose() after reading dt_result. The sibling forms use the same pattern and get the same fix.